Several setting forms, this text-setting one among them, reach the data object behind a list row by calling the form itself as if it were indexed, as in `Me(index)`. This is hard to read, easy to mistake for a control lookup, and ties the forms to an implicit default member. Every such access should go through an explicitly named accessor, with no change in what the list shows or in how selection checks behave.

In this form, `Me(...)` shows up in a few places. The row-refresh routine opens a `With` block on the object for a `ListViewItem`, then calls `GetImageIndex` and `GetItemData` with `Me(GetObjectIndex(objListViewItem))` for sub-item 0 and for each visible column. The object lookup returns `Nothing` when the index is below zero and otherwise returns `Me(intIndex)`. The selection check loops over `lstTitle.SelectedItems` and returns True as soon as `Me(...).IsEntry` holds. Each of these depends on the form having a default indexed member, which is not obvious from the call site.

I will swap each `Me(x)` for `Me.GetObject(x)` and keep the argument expression exactly as it is. This should be a mechanical change with the same result. I am not adding a cached local in the row routine, although the repeated `GetObjectIndex` calls invite one. That would be a separate cleanup, and doing it here would make the rename harder to review. The negative-index guard that returns `Nothing` stays where it is. The comment that the sub-item counter must follow the `DispListView` visibility order still applies. The same replacement is needed in the address, server and auth forms. Any other `Me(...)` use left elsewhere in the project still needs a look, probably with a search, in case the implicit member is removed later.

A test should confirm three things. A refreshed row shows the same icon and column texts as before. The object lookup still returns `Nothing` for a negative index. The `IsEntry` selection check gives the same answer for mixed selections.